Comparing a lambda local against a constant has a separate floating-point path that repeats the whole operator mapping. I want a single comparison path for every comparable local, with double and float results, NaN included, still matching what C#'s own operators give.

Today, when the local's value is a double or float, both sides are converted to double and compared with the real operators. Every other type goes through IComparable.CompareTo, and its result is mapped onto the same six operators. Dropping the float branch would change only one thing. CompareTo treats NaN as equal to NaN and less than everything else, while the C# operators make every comparison involving NaN false except !=. So I keep one short guard: if the value is floating and either the value or m_Constant is NaN, I return whether the operation is "!=". Everything else falls through to CompareTo.

Edge cases: -0.0 and 0.0 still compare equal, because double.CompareTo returns 0 for them. Infinities order as before. One thing still needs checking. CompareTo on a float only accepts another float, so m_Constant probably already matches the local's type, and I need to confirm that. Tests should cover a NaN local and a NaN constant under all six operators, plus ordinary float and double ordering and equality.